Reading CSV back does not reproduce what was written. A quoted field that spans lines loses its line break. Quoted fields that are empty, one character long, or that start or end with an escaped quote keep their surrounding quotes. Written rows must read back exactly.

When ReadRowContent sees an odd quote count, it keeps reading and glues the next line straight onto content. The line terminator between the two lines is dropped, so "two\nlines" comes back as "twolines". UnescapeCsv strips the outer quotes only when checkStockQuotePattern matches. That pattern demands at least two inner characters, and neither the first nor the last may be a quote. So "", a one-character field, and a value like say "hi" (which ends in a doubled quote before the closing one) never match and come back still wrapped. I'll put "\n" back between continued lines. The raw terminator is probably already consumed by the line read, so CRLF inside a field likely comes back as LF. I'll relax the capture to ([\s\S]*) between the outer quotes and keep the existing doubled-quote handling after it.

Another reader class carries a copy of the same ReadRowContent and UnescapeCsv, so it needs the identical fix to stay consistent. A round-trip test should pin this down. It should write rows containing a comma, embedded quotes, an embedded newline and an empty string through CsvFileWriter, read them back with CsvFileReader, and require exact equality.